The chat tab in the social panel lets a player put an item into the message they are writing, but there is no way to add an emoji. Players should be able to open an emoji picker from the chat tab. Choosing an emoji should add it to the message being typed, so chat can carry emoji that other players see drawn as sprites.

Right now, when the view loads, the social panel finds its cloned view, wires only the close button and then calls Ref(). The chat tab has an input for the message but nothing that opens an emoji picker. The prefab probably already holds an EmojiBtn and an Emoji child under Chat with a UIEmojiPanel component. That component takes a callback through SetAction, and its mask closes it, so I don't need to add any closing logic here. I'll wire the button so it activates Chat/Emoji, and I'll pass the panel a callback that appends the chosen tag (like "[#B05]") to the UIInput's value. Appending rather than inserting at the caret keeps this simple, and picking two emoji in a row should just concatenate.

A test should open the panel, click B05 and then B12, and check that the input reads "[#B05][#B12]". It should click the mask and check that the panel goes inactive. It should also check that a received message containing the tag renders as the sprite on the horn label.